In the export-and-print code, some local variable names don't describe what they hold. The list of proceedings not yet acknowledged is called `ondoRizeni`, a service loop variable is `sosoba`, and a folder path is `cestaSouboru`. Renaming them to say what they hold makes the export code easier to read and maintain. Behaviour must stay exactly the same.

In the flat's summary table, row 1 lists proceedings of the selected building that have not been acknowledged and that match this flat's name, sorted by default. It joins their ToString output with commas, and the cell stays empty when nothing matches. The variable holding them is `ondoRizeni`, a name that is unclear and doesn't say these are the unacknowledged ones. I'll rename it `nevzataRizeni`, which matches the `VyfiltrujPodleNevzatychNaVedomi` filter that produces it.

The same unclear name sits in the building-level proceedings table, where the loop item `ond` also becomes `rizeni`. I'll clean that up at the same time, along with `sosoba` → `sluzba` in the services export and `cestaSouboru` → `cestaSlozky` for the postal-sheet folder, so the naming is consistent. This is a pure rename. The filter chain, the join separator and the cell positions don't change. I only need to make sure both uses of the variable in this method are updated so it compiles. A test only needs to show the generated documents are unchanged, such as the same comma-joined proceedings text in row 1.